When I add a new line to a document and save it, the lines tree does not select the line I just saved. It stays on the wrong line or on none. After any save, new or edited, the saved line should be selected so I can keep working on it.

After the save, the totals are recalculated and the code walks AdvTree1.Nodes. It selects the last node whose cell 11 equals strCodigoWork, the work code read before the save. For an edited line that is the right key. For a new line, though, the value read before the save probably does not identify the new row yet. It is likely empty or still belongs to the previous line, so the loop either matches nothing or lands on the wrong node.

I want to compare against a value taken from the line just saved: the new line's id when NovoPedido is set, and the edited line's work code otherwise. That value, strLastLine, still has to be set in the save path for both cases, and I need to check how it is filled. The loop itself stays as it is, including "last match wins". A test should save two typed lines and check that the second is selected, then edit the first and check that it is selected.